Biometric sign-in stops at the fingerprint prompt. When a user has turned biometrics on, logged out, and then uses their finger on the first screen, the reader may recognise them, but nothing logs them in, so they stay on the log-in screen. A recognised finger should sign the user back in with the account they last logged into by password, and take them to the main shell, as a password log-in does.

Right now `LogInViaBiometricAuthenticationAction.Execute` only returns `_biometricAuthenticationService.AuthenticateIfEnabled()`. It holds the shared `ILogInAction`, and the constructor comment says biometric and password sign-in should end in the same flow, but the action never calls it. There is also nothing to call it with. The save-credentials step keeps the log-in's credentials only with the user repository's current user, and logging out probably clears that. So the first problem is that no credentials survive a logout. I'll have `SaveCredentialsAndClearSettingsIfNeededAction` write the username and password to `ISecureStorage` under the `SecureSettings` keys. It does this only when the password is non-null, so a log-in without a password, such as a passkey or switch path, does not overwrite the saved pair.

The biometric action then takes `ISecureStorage` as a new dependency. When the state is `Success`, it reads both values and runs `_logInAction.ExecuteGuarded` with `LogInActionParameters.User`, passing the cancellation token. It still returns the state, so callers see the same result they do today. Any other state leaves things untouched. I'm reusing the shared log-in action rather than starting a separate session path, because navigation to the shell and the repository setup then stay identical. Every place that builds these two actions needs to supply secure storage, which the container should do.

The test should enable biometrics with a fake reader that succeeds, log Ann out, and trigger `BiometricLoginCommand` on `InitialLoginViewModel`. It should then assert that the app reaches `ShellViewModel` and that `GetLogonUserName()` is "ann".